When an object's TYPE is changed from the drop-down in the map editor's object inspector, Ctrl+Z does not revert it. Sculpting and other edits can be undone, but a retype cannot. Picking a type should count as an ordinary undoable edit, consistent with the rest of the editor.

In ObjectEditor, the TYPE OptionButton's ItemSelected handler writes seen[(int)v] straight into one.Data.ObjectType and then calls UiChecksChanged. Because it bypasses the editor's record-editing path, no undo step is recorded, so Ctrl+Z has nothing to take back. EditRecord already exists for changes to a record, and it takes a label, so I will route the assignment through it as "Retype " plus the object name. I prefer that to pushing a separate undo entry by hand, which would duplicate what EditRecord does. UiChecksChanged stays after the edit so the map checks still refresh.

The test belongs in G7_SculptsAndUndoes. I will use t01's car, vppirna1. The catalogue lacks it, so the inspector offers it the default types. The test picks the object at 1280,1180, selects index 1 in the inspector's first OptionButton, and records the type. It then asserts that the type became 2 and that after the undo it is back to 1. These values probably depend on the order of the default types, so I should check that order before relying on them.